In the fade coroutines, the local that holds the material's current alpha is named `color`, which reads as if it held a whole Color. The same misleading name is used in the unit script's fade-out. It should be renamed so the code says what it holds, with no change in behaviour.

In FadeIn and FadeOut, the first line reads the renderer's material.color.a into a float named `color`. That value is only used as the starting point of the loop. Inside the loop, a separate `tempColor` holds the real Color, so a reader sees two "color" names where only one is a Color. It is easy to think `color` is the Color and `tempColor` a copy. Renaming the float to `alpha` makes each loop header read as "start from the current alpha," and `tempColor` stays as the only Color. I rename it rather than inline the read into the loop header so the starting value stays clearly separate from the per-frame read.

Nothing else changes. The 0.75 cap, the 0.025 step, the `>= 0` bound and the `fadingIn` guard stay the same. UnitScript's FadeOut uses the same pattern, so I rename it there too to keep the files consistent. This is a pure rename, so there is no new behaviour for a test to pin down beyond the fades acting as they do now.